In the Super Saiyan form, tapping fire again while a rapid wave burst is running starts a second burst on top of the first, so the burst no longer lasts its normal time or costs its normal ammo. Enemy bookkeeping also drifts. A sliced addict stays in the addict count, and a sliced killer leaves the game still marked as alive. A burning enemy killed by the wave can also be counted off wrongly. Extra taps during a burst should do nothing, and the enemy, addict and killer counts should always match the enemies actually alive.

Right now RAPID_WAVE_ATTACK sets isHavingRapidWave and calls InvokeRepeating on generateWave at 0 s with a 0.15 s repeat. Its own comment already warns that a second call before stopping stacks another repeat under the same name. A player tapping fire during the burst does exactly that, which makes the burst run longer or faster and drain more ammo than one burst should. The fix I want is the smallest one: return early when isHavingRapidWave is already true. Cancelling and restarting the repeat would also avoid stacking, but it would let taps extend the burst, and a burst is meant to run a fixed length and cost a fixed amount. I'll trim the warning from the comment once the guard makes it no longer true.

In Enemy, slicing pools the enemy directly and skips gotoAnimationDead, so that branch fixes up enemyCount and kills by hand. It does not touch adictOnGame or killerIsAlive. A sliced addict or killer therefore leaves those counts stale. I'll decrement adictOnGame when isAdictEnemy is set and clear killerIsAlive when isKiller is set, keeping it beside the other bookkeeping, and update that comment to match. minusLifeFire guards on isOnFire, activeSelf, life and game over, but not on isDead. A motorcycle set alight and then killed by the wave can probably keep taking fire ticks after death and run its death path a second time, so I'll add isDead to that guard.

The run test that taps three times one second apart relied on the stacking. It now needs to be one tap, a wait long enough for the burst to finish, and then another tap. I should also check other tests that tap repeatedly during a burst.

For tests, the showcase-form test should tap three times 0.3 s apart. It should then assert that the burst is still running partway through and that, once it ends, the magazine shows a single burst's cost. A second test should pin down the counts: a burning motorcycle killed by the wave, then an addict and a killer sliced together. After each step, enemyCount should equal the live enemies, meaning those tagged "enemy", not dead, and excluding bigBoss. adictOnGame should match the live addicts, and killerIsAlive should match whether a killer remains. The test has to set killerIsAlive itself, as the spawner normally would. Small helpers that pull an enemy from the pool and place it a few metres ahead of the hero keep this readable.